Several grid lookups in MapData misbehave. When searching for a free spot around a position, the search returns the original position instead of the free neighbouring cell it found, and it probes neighbours with the row and column offsets swapped. Range checks for multi-cell objects start from the wrong grid. Walkability checks ignore dynamic obstacles on empty cells. Units end up placed in occupied spots or walking through blockers. All of these lookups should return correct results.

The free-spot search builds testPos from pos using the loop indices and skips it if excludeArea contains it. Once the occupancy checks on m_ArrObj pass, it returns pos, so callers get the original, probably occupied, position back. It should return testPos. The offsets also look mismatched. The grid side seems to move by row per i and column per j, but x takes i and z takes j. I'll swap them to x from j and z from i, so that the world position matches the cell that was just checked and the exclusion test uses that cell. I still need to confirm how startGrid is derived from i and j. In the multi-cell branch, startGrid is filled with the object's size, col and row, rather than its position, grid.Row and grid.Col, so GetGridRang scans from near the origin. The fix is to seed it from grid.

The walkable check returns true whenever GetGameObjectWithGrid finds nothing, so a dynamic obstacle on an empty cell is ignored. Returning the negation of IsInDynamicObstacle covers that case. Cells that do hold an object keep their existing rules. Tests should check that the spot search returns a neighbour that is actually free and not in excludeArea, that a 2x2 object away from the origin checks its own cells, and that an empty cell holding a dynamic obstacle counts as blocked.